In the point-averaging loop, the accumulator that sums the Y values of each group is named `yMinMax`. It never holds a minimum or maximum; it is a running sum. The misleading name makes the averaging harder to read and review. It should get a name that says it is a sum, and behaviour must stay exactly the same.

The loop walks the curve point list in steps of `skip` and builds each merged point from a group of `ii` points. For each point it adds `P.UY` to the accumulator. On a CosPhi axis it instead adds `AnzeigeWertAusCos(P.UY) + 1.0`. It then divides by `ii` to get `yMedia`, and for CosPhi it converts back after subtracting 1.0. The variable is called `yMinMax`, but nothing in the loop takes a min or max, so the name suggests the wrong operation. I am renaming it to `ySumme`, which fits the German naming already used nearby, such as `yMedia` and `AnzeigeWertAusCos`.

The rename touches only the declaration, the two additions and the division. The logic stays the same: the +1.0 offset, the validity flag and the point's x, Visible, Type and Color all come out as before. The same clarity pass is probably also renaming vague locals elsewhere in the project. A test should confirm that the merged points, both ordinary and CosPhi averages, are unchanged for a sample curve.